The tests for Zalvimex output (local TCP, serial port, live-stats server) build their own basketball record inside the test and hand it to the data output. So they prove the transport works, but not that the scoreboard program sends a correct record. The shot clock field in the program's own record is probably formatted differently from the two-digit whole seconds the LEDs show, and the clock accepts times far beyond two digits. The Zalvimex record the running program sends should carry the shot clock as the LEDs show it, and stay in step as the clock changes.

The data output tests subscribe to `ZalvimexDataNeeded` in their constructor. The handler builds a `ZalvimexScoreboardDataBasketball`, fills it from the test's own `m_oShotClockFormatted` and `m_oShotClock`, and hands it back. Three tests then check it arrives: `ZalvimexRecordGoesToALocalServerOverTcp`, `ZalvimexRecordGoesOutOnASerialPort` and `ZalvimexRecordGoesToTheLiveStatsServerAfterLogin`. Each checks a 151-character line that starts with "03", has the shot clock at offset 8 and ends in a newline. That pins the record layout and the transports. But the program's own record is built elsewhere, and nothing tests that path. A bug in how the scoreboard fills the record would slip through.

The program code suggests such a bug is likely. The Zalvimex formatter is `TimeFormatterSeconds(1, TimeSpan.FromMinutes(1), 1)`. The display formatter is `TimeFormatterSeconds(1, TimeSpan.Zero, 0)`. The differing arguments probably make the Zalvimex text diverge from the LEDs, most likely with a decimal place for part of the range. That would not fit the two-character field. The `Clock` is also built with a maximum of 59:59, far past what two digits can show. I plan to switch the Zalvimex formatter to a plain `TimeFormatterSeconds()` and cap the clock at 99 seconds. Then the correction dialog and `SetTime` both clamp to what the LEDs can show.

I could keep the transport tests where they are and add one program-level test. But then the suite would keep two copies of the record check, and one of them would rest on a record the program never makes. I would rather move the Zalvimex tests into the program-level test class. There they start the scoreboard the way Main does, set `DataOutputEnabled`, the method and the `Zalvimex` format on the options, and let the program supply its own record. `AssertBasketballRecord` moves along with them. In the data output tests the handler, the Zalvimex `using`, and the three tests all go. The XML/file tests stay as they are. `ReadUntil` and `ReadOneConnection` become internal rather than private, so the program tests can reuse the stream reading instead of copying it.

A few edge cases need care. Over TCP the first record should show whatever the clock holds at start. So I compare against `Time(oScoreboard).TotalSeconds` as text rather than a fixed value. After `ShotClockTimeReset2` a second record must come on the same connection showing "24". That shows the output follows the clock and is not a one-off snapshot. For a single-digit value such as 7, the old serial test expected " 7", a leading space. Whether the new formatter keeps that padding is something I still need to check before I fix the serial test's expectations. The serial test can no longer use the data output fixture's temp folder. It needs its own unique pty link paths under the system temp directory.

The 99-second cap reaches past Zalvimex. The correction dialog test should ask for 102 seconds and get 99, and a direct `SetTime(102)` should also land on 99. Anything else that assumed minutes on the shot clock, such as stored state or remote commands, probably needs a look. While I'm in the command receiver tests, I'll also check that `shot-clock-time` rejects a bare "start" string as invalid JSON, as the reset field does.

The tests should pin down that the program, not the test, supplies a 151-character "03" record. The shot clock at offset 8 should match the clock in two characters and track resets. That must hold over local TCP, serial and the live-stats server after login with the chosen bot number. The clock and its correction must never go past 99 seconds.